The three byte-backed pixel stores (PluginList, PageType, PartitionSerializer) each carry a near-identical extra constructor that wraps a caller's byte array without copying it. I want that behaviour in one shared place, with unchanged results for SolutionService and the other callers.

Today the byte branch of the SolutionService constructor calls new PluginList(pixels, x, y, width, height). That overload first chains to the bounds-only constructor, which runs ReduceVector and so allocates a fresh array. It then replaces activeUri with the caller's array if that array is not null. PageType and PartitionSerializer repeat the same overload and comment almost word for word. I plan to move the "take this array as-is, ignore null" step into one internal method next to the activeUri property, probably on the common base, and to delete the three overloads. Each caller then builds the store with bounds only and hands over the array afterwards.

The order matters. The array has to be adopted after construction, because ReduceVector allocates a new array and would discard the caller's one. That is also why activeUri in SolutionService is read from LoadDirectory only after the handover. A null input must still leave the freshly allocated array in place. The remaining callers of the old overloads still need a check, and the two other services change in the same way. A test should confirm that LoadDirectory returns the very same array reference that was passed in, that writes through the caller's array are visible through the store, and that null yields an allocated array.